Float fields in our network messages are compressed to 16-bit values and back through the Compression helper, but the two methods have opaque names, kle and klf, that say nothing about what they do. Other messages use Compress and Decompress for the same job, so each serializer reads differently. Readers of PlayerStateSerializable's write and read paths can't tell at a glance which call packs and which unpacks. Give the float compress and decompress operations clear, descriptive names, use one pair consistently across every message serializer, and leave the wire format unchanged.

In PlayerStateSerializable the write path packs Position and Velocity, six components, through Compression.kle with the class's Precision. The read path reads six Int16 values and feeds each to Compression.klf with the same Precision. The logic is fine. The problem is the names: kle and klf are unclear and give no hint of direction. ShotData and WeaponShotData use the same pair, while WeaponSnapshot calls Compress and Decompress. So the codebase has two vocabularies for one operation.

I'm settling on CompressFloat and DecompressFloat. They name the direction and the operand type, and they sit naturally next to Compression.FloatPrecision. Keeping plain Compress and Decompress would also fix the inconsistency. But those names are ambiguous on a class called Compression that may grow other overloads, and they don't say a float is involved. This is a pure rename. Every call site keeps its precision argument exactly: Precision here, High and Low in ShotData and WeaponSnapshot, the 768 and 255 casts in WeaponShotData. The reads stay ReadInt16, so field order and byte layout are untouched. The byte casts for PoseIndex and WeaponIndex2, and their wrap-above-255 behaviour, stay as they are.

The Compression class itself has to change, and every other caller of kle, klf, Compress and Decompress has to move over too. A leftover call would just fail to compile, which makes it easy to catch. I still need to grep for the old names, including any other messages. A round-trip test should pin this down. Serialize a PlayerStateSerializable with known position, velocity, pose, weapon and tint values, deserialize it, and assert each float matches within the precision step. Byte-comparing the output against a capture taken before the rename would confirm the format really is unchanged.